Several view models use cryptic local and parameter names (obc, obtr, o, rez). Some also carry dead statements, such as a Split call whose result is thrown away, and needless temporaries. That makes the Bluetooth report and calibration code harder to read and review. The code should be tidied up with no change in behaviour.

In updateDataGrid the collection being built is called obc. It gathers one CalibTargetMeasure per index from 0 up to calibReport.NbMeasure - 1. Each pairs TargetVal[i] with MeasVal[i], and the same object is also pushed into the shared ListEtalonMeasures, which is cleared first. The name says nothing about what the collection is. I'll rename it to rows, which matches what it feeds: the grid's rows. I'll use the same name in generateTab, where obtr becomes rows and tabRep becomes row.

This is a pure rename. The clear, the loop bounds, the indexing into both lists and the return value all stay as they are. The existing comment still warns that MeasVal needs at least NbMeasure entries. I leave that precondition alone rather than fold a behaviour change into a cleanup. No new test is needed. Existing behaviour should hold: the returned collection and ListEtalonMeasures hold the same pairs in the same order.